In FlagShop's icon-drawing loop, the local that caps how many icons get drawn has an unclear name (`iNotMatla`). It hides the fact that the value limits drawing to the total flag count. It should get a descriptive name so the loop is easy to read and maintain, with no change in behaviour.

Right now the code computes the smaller of CurrentFlags.Count and Icons.Length and stores it in `iNotMatla`, whose meaning is unclear. The loop runs over every slot in Icons. It draws a flag only when i is below both numIconsNeeded and that cap, and it indexes CurrentFlags at currentPageIndex * Icons.Length + i. The comment above already explains the intent, which is that slots beyond the total flag count are never indexed. The name doesn't convey that. I'll rename it to `drawableIconCount` and update its single use in the condition.

This is a pure rename. The ternary, the strict less-than comparisons and the indexing all stay exactly as they are. I'm not touching the logic, even though the cap ignores the page offset. The same cleanup is going on in other files, such as StoryAlly, the hub resupply timer, the tutorial and LoadInScenes. A test should only confirm that the icons and their lock states render the same as before, across pages and at the flag-count boundary.